The test helper that runs frames until a condition holds always advances game time by 0.05 s per frame. One test must wait in real time for a web reply while game time stays still. Today it hand-rolls its own stopwatch loop for this. The shared helper should cover that case too.

Until polls done(), stops early if EngineHost.HasQuit, and otherwise calls EngineHost.Frame(0.05f) and sleeps 1 ms. It does this until realSeconds of wall clock pass, then returns done() one last time. The step is fixed, so every wait moves Time.time forward. The beat test cannot allow that. When a beat is due it has to hold game time until the reply is read, so real network delay does not stretch the interval. That is why it repeats the same stopwatch loop inline with Frame(0) and a 5 s cap.

I'll give Until an optional frame parameter that defaults to 0.05f, so existing callers keep their current behaviour. The beat test then becomes Until(() => replies.Count > read, 5, frame: 0). The old inline loop kept going while replies.Count == read. The new condition is replies.Count > read, which is the same thing as long as the count never drops. The doc comment should say that 0 s frames hold game time. A separate helper for this is not worth it, since the loop body is otherwise identical. The test should still see exactly three beats.